The remote control helper that streams a local file back to a web caller does not build reliably, because its short `IO.` type names do not bind to the framework's file classes in this namespace. It should compile cleanly so the web services sharing it can serve experience files.

GetStreamFromFile takes a Uri and the WebOperationContext. When the Uri is usable and has a non-empty extension, it opens `refUri.LocalPath` as a read-only FileStream with read sharing and sets the outgoing ContentType from GetMimeType. The stream and its file-mode, access and share enums are written with a bare `IO.` prefix. C# does not resolve a partial namespace through `using System`, so `IO` only binds through an alias or an enclosing namespace. Inside SellaNex.Presentation.ViewModel.Services.RemoteControl that is fragile: it probably fails, or binds to the wrong place, as more code is added under SellaNex.

I fully qualify these as `System.IO` rather than adding an alias or a using directive. An alias could collide with the unqualified `Stream` return type or with a project `IO` namespace. The behaviour stays as it is: a null Uri or empty extension still returns null, and the file still opens read-only with read sharing. A test should request an existing file with an extension and check that the stream is readable and the MIME type is set. It should also check that a missing extension gives null.